The save-loading code in FileController has needless ceremony. Load stores its result in a temporary just to return it, and load() checks for null only to return the same value either way. The cleanup should make the code easier to read without changing behaviour: a missing save still comes back as null, and malformed data still throws.

Right now the generic Load<T> deserializes the stream into a local and then returns that local. The public load() calls Load<SaveData>("NekoGatya") and branches on null. Both branches return exactly what they got: data when it is non-null, null when it is null. So the conditional does nothing except suggest that a null case is handled somewhere, and it isn't. Returning Load's result directly, and returning the deserialized cast directly, gives the same behaviour with less noise.

I'm not adding a fallback such as a default SaveData, because callers probably rely on null meaning "no save yet", and that would change meaning. As the existing comment says, the FormatException from bad Base64 and the binder exception are still not caught, and I'm leaving that alone. Callers of load() need no changes. A test should pin that load() returns null when nothing is stored and round-trips a saved SaveData. I'm doing the same temporary-variable cleanup in ZukanWindow.Start alongside this.